In the test harness, loading "Jeu2" or "Jeu1" only prints that the scene is not part of the code, and the scene loads empty. So level two cannot be played or checked at all: there are no falling holes or traps, no electron to steer, no hole counter and no result text. Game 1's death zone cannot be exercised either. I want "Jeu2" to load with everything its game manager, its falling objects and its electron expect. I also want "Jeu1" to load at least its death zone, with a few player electrons that can touch it, so both levels can be covered by tests.

Right now the switch in Scenes builds a few scenes, and every other name, including "Jeu1" and "Jeu2", falls through to the default branch, which loads nothing. To fill in "Jeu2" I have to rebuild what the real scene holds. That means the "NbTrousText" and "Resultat" texts, the Next button, the "Regle" text, and a "Tutoriel" object alongside a "Tutoriel2" text. GameManager2 sits on "GameManager", which gets an AudioSource and a CreateObjects spawner. The spawner needs its two prefabs: a hole tagged "TrouNoir" and a trap left "Untagged". I give them their own helper. It makes each one inactive, the way a prefab sits in a scene, so it never plays itself and only its copies fall.

Creation order matters here, because Start probably runs in the order objects are made. The Next button has to exist before the script, so that the Continuer on its label starts before the script hides the button. The electron is different: it has to come after the script, because the script hides it before its own Start runs, and it should start only when play does. That breaks the old promise in the comment on Script<T>, that the script is made last, after everything it finds, so I trim that comment. I also expand the one on Next to explain its place in the order. The electron gets ElectronController2 with a move speed, its three obstacle sounds and the success sound, plus the Rigidbody2D, CircleCollider2D, Animator and AudioSource it relies on.

One catch is that GameManager2 looks up "Tutoriel2" by name when the tutorial ends. A name lookup probably misses an object that is already inactive, so it should use its TutorielText reference instead. That still needs a look in GameManager2. For "Jeu1" I only build the DeathZone and three "Player"-tagged electrons. A message says the rest of that level is not here. To reach the death zone, the harness needs a way to report a collision to both objects, so Program gets a touch command.

The tests should check that level two, with the tutorial shown, hides the electron until the rule is clicked. Steering toward the lowest hole should catch more than one before time runs out, with the counter and result text agreeing, and the game should then move on to "Histoire1". With the tutorial off, play should start at once. Traps must never take the count below zero, and a time of zero should lead to "GameOver". The death zone should destroy only a player that touches it.